The menu text x-offset and the talk-window inner box height are computed from EV_MSG_WORK_POINT_SIZE_UP, an event-message constant unrelated to layout. It only coincidentally holds the right number, and any change to it would silently shift the menu labels and resize the talk box. The layout should use its own plain pixel value.

The menu drawing loop places each label at tx plus EV_MSG_WORK_POINT_SIZE_UP plus 20. The WINDOW_TYPE_TALK branch likewise subtracts EV_MSG_WORK_POINT_SIZE_UP from the height passed to drawBox. By its name, that constant probably belongs to event-message point handling. It ends up here only because its value matches the pixel offset, which is 26. That couples screen layout to game logic, and a reader cannot tell what the number means.

I'll write the literal 26 in both places, so the drawn output stays exactly the same. Other files have the same kind of mix-up, with ID_LIST, TYPE_RIVER_T_L, BONUS_WEEK_RATE and others standing in for numbers, and Dialog.BUTTON_OK used as the dialog type. Those get fixed to literals or the proper constant the same way. A check should confirm that menu label positions and the talk box size are unchanged.